The tail page controller carries explicit casts that do nothing: values returned by the generic GetComponent lookups on the buy button are cast to the exact type they already are, and the scroll distance calculation casts its operands to float by hand. This clutter makes the code harder to read and review. The controller should read cleanly, with scrolling and buy-button display behaving exactly as they do today.

In the buy-button branch of TailPageActiveController, GetComponent<UILabel>() and GetComponent<UISprite>() already return UILabel and UISprite, so wrapping them in (UILabel) and (UISprite) adds parentheses and nothing else. Dropping the casts leaves the same property assignments: the price text goes on the first child's label, and the second child's sprite name becomes "jinbi" for COIN_TYPE or "baoshi" for DIAMOND_TYPE. The compiler resolves these identically, so there is no behaviour to preserve beyond what the types already guarantee.

The scroll offset needs a bit more thought. distanceY is tailIntervalY times pairs minus 20f, and pairs is an int. If tailIntervalY is a float, the casts are redundant and the expression is unchanged. If it is probably an int field, the product becomes an int multiply that is widened to float when 20f is subtracted. For small row counts and intervals the value is the same either way; it would differ only on overflow or precision loss at magnitudes far beyond any panel layout. I'll confirm the field's declared type before settling on this. Nothing else in the file needs to change. A check worth keeping is that selecting an index past the first 6*2 items still moves tailScroll's localPosition and its clipOffset by matching opposite amounts.